When the configuration reset in the web services actions resolves the current host, it uses a parameterless EnvironmentInfo. So the host name does not come from the system domain's configuration. The reset should identify the current host by the same configured FQDN the rest of the platform uses, so that the right host is included or skipped.

ResetConfiguration(domainId, includeCurrentHost) sets currentHost from new EnvironmentInfo().Fqdn and then adds a FeatureMessage to the result. The parameterless constructor probably works out the FQDN on its own, without the system configuration. If the host name is configured in the system domain, the reset can probably take a different name than the one the endpoints are registered under. Then includeCurrentHost would not line up with the registered hosts. I will build EnvironmentInfo from _configurationManager.GetReader(ConfigurationManager.SystemDomainId), so a reader from the configuration manager the class already holds supplies the host name. That is better than adding a separate host lookup.

I am also adding usings for the Diagnostics and Meta.ServiceAgents namespaces, which the reset path probably uses when it calls the hosts' operational services. I still need to check other callers of the parameterless EnvironmentInfo. A test should pin down that the current host matches the FQDN configured in the system domain, with includeCurrentHost set to both true and false.